The serial transfer on the informationize page does not work. When a user starts a COM transfer, the control sends the panel whatever COM1 settings and transfer address it happened to hold, and nothing ever sets those. As a result, the choices in the COM1 boxes never reach the panel. The hosting page also cannot see the COM1 fields it needs. It cannot ask whether the input is complete, cannot stop the transfer when switching to VPN or disconnecting, and cannot reset the start button once the transfer has ended. A transfer should carry the user's current COM1 choices and the panel's address, and the page should be able to manage it.

Today `OpenPort` passes `portCOM1Config` and `traIp` to `transmissionHelper.StartPortTrans`, and its own comment admits that neither is assigned anywhere in this class. Only the COM2 port name comes from the form. So the panel gets an unset configuration and address no matter what the user picked in the COM1 combos. The fix is to read both values at the moment the port opens: the config from `GetLocalPortConfig()` and the address from `infoHelper.Ip`. I prefer this to caching them on each combo change. Reading late means the transfer always reflects the current selection, with no handlers that could fall out of step. I also need to correct the comment.

The page that hosts this control is being reworked as well. It now checks `comControl.CboCOM1PortName.Text`. It probably also needs the other COM1 combos, `label9` and `panelCom1` to show, hide or fill them. I'll widen those fields from private to internal. That keeps them inside the assembly and avoids writing wrapper properties for every box.

The page needs three operations. The first is an input check: port name, baud rate and stop bits must each have a selection. Data bits and parity are left out, probably because they have usable defaults; I should confirm that `GetLocalPortConfig` copes with them. The second is a stop that fits an `EventHandler` signature, so the page can wire it to its VPN switch or disconnect event. It simply disposes the transfer through `DisposeTra`. The third is a state refresh that turns the button off when `transmissionHelper` is null or no longer `Connected`. I must guard against the null case so a refresh before any start does not throw. `OpenPort` still dereferences `CboCOM2PortName.SelectedItem` directly, so the page must check the COM2 selection before calling it.

Tests should pin down four things. Starting a transfer passes the config built from the current COM1 selection and `infoHelper.Ip`. The input check returns false whenever any of the three required boxes is empty. The refresh turns the button off when there is no helper or the helper is not connected, and leaves it alone while connected. The stop handler ends the transfer.